When an entry is edited in subtract mode and the subtraction would push the record's second number below zero, that number is clamped to zero. The register total, however, still drops by the full amount. Afterwards the total no longer equals the sum of the records. It should always stay consistent with them.

The code first computes the record's new second number as da0 minus plusminusNew times da1 and clamps it at zero. It then lowers the register total da by the same full product and clamps that separately at zero. Because the two clamps are independent, a record that could only lose da0 still takes the whole product off the total. The total then runs below the sum of the records. The existing comment even admits this mismatch.

I change the total so it drops only by the amount the record actually lost, da0 minus da2, after the clamp. I keep the total's own zero clamp as a guard. Clamping both after the fact, or refusing the edit, would either leave the drift in place or change behaviour the dialog relies on.

A test should cover both cases. A subtraction larger than the record's current value should reduce the total by exactly that value. An unclamped subtraction should leave the result unchanged.